The leaderboard tests cover the global and country rankings and jumping to the player's own position, but nothing covers the Friends tab. The case that matters is a player who opens the ranking window, logs in with Facebook from there, and then switches to Friends. They should see only the players who are their Facebook friends, ranked by score, with their own row placed correctly after them. Today the test setup cannot even describe players who are linked to Facebook, so this path goes unchecked and could break without anyone noticing.

The helper `StartWith` signs up each seeded player with a name, score and country and sets `fbLogged` to false. There is no way to give a seeded player a Facebook identity. A friends ranking depends on matching the current user's Facebook friend list against stored users, so with the current seeding any Friends-tab test would have nothing to match. I need a fourth element on the player tuple: the Facebook id, with 0 meaning "not on Facebook".

I'm choosing a plain `long` with a 0 sentinel over a nullable or a separate overload. That keeps every existing call site a simple tuple literal. Seeded players only get a `facebookId` field when the id is non-zero, so players without Facebook look the same as before rather than carrying a zero id that some query might wrongly match. The cost is that every existing caller has to supply the extra field. `Eight` gets a 0 on each entry. In the hundred-player test the literal has to be `0L`, not `0`, because inside the lambda an int literal would make the tuple's last element an `int`. That array would then no longer convert to the `params (string, int, string, long)[]` parameter. The doc comment on `StartWith` should describe the new field.

The new test seeds four players. Two of them, p1 and p3, have ids 11 and 13, and the local player's best is 250. It opens the window and fakes a Facebook login as "99"/"Me" with friends "11" and "13" through `FB.LogInForTest`. Then it sends the window's Login message. The login finishes asynchronously, so I wait until `ParseUser.CurrentUser` has a `facebookId`. I run the engine briefly and wait for the loading indicator to go away, and I confirm the logout button is showing, which proves the window noticed the login. Only then do I tap `OnFriendsTabClick`.

The test should pin down three things. The rows contain exactly the two friends, in score order, as "1 p1 600" and "2 p3 400"; the non-friends p0 and p2 are left out even though they outscore the player. The own row reads "3 Me 250 *", so the player is ranked among friends only and shown by their Facebook name. If friends were not filtered, p0 and p2 would appear and the rank would be wrong. If the window kept stale data from before the login, the logout button check or the name would catch it.